The product ABC curve grid and the client ABC curve grid share one sort state. Clicking a column in one grid changes how the next click sorts the other grid. If both grids are sorted on the same column index, a click on the second grid flips direction when it should start descending. Each grid should remember its own last sorted column and direction, so that sorting one never affects the other.

Right now fgCurvaClientes_AfterSort and fgCurvaProduto_AfterSort both read and write the shared fields _ultimaColuna and order. The toggle rule is that the same column flips direction and a new column starts descending. Because the state is shared, the rule compares the clicked column against whichever grid was sorted last. Suppose I sort column 2 descending in the product grid and then click column 2 in the clients grid. The handler treats that as a repeat click and sorts the clients grid ascending. The product handler's doc comment even states this coupling. The handlers then call Sort with the resulting direction and re-run the totals.

I'll give the clients grid its own pair of fields, initialised to -1 and Descending, and rewrite only its handler to use them. The -1 start means the first click on any column counts as a new column and sorts descending. The product handler can keep the existing _ultimaColuna and order, with the wording of its comment updated. I'm not renaming those fields, since other code in the class may still use them, and that needs a look before anything else changes. A test should sort the same column index in both grids in turn and check that each grid's first click is descending. It should also check that a second click on the same grid flips to ascending, and that each grid's totals still update.